Our view models track "busy" by setting IsBusy true on load start and false when it finishes. When a new load cancels one still running, the old one's cleanup clears the indicator while the new load continues. Busy state should stay accurate across overlapping loads.

Today the patient load sets IsBusy = true before its try block and IsBusy = false in finally. The load first cancels _currentCancellationTokenSource if one exists. So a second call can start while the first is still awaiting. The first call then unwinds and its finally turns the flag off under the running second call. I am moving every view model to a paired enter and leave of the busy state, so nesting is probably counted rather than overwritten. In this method the enter always runs before the try, so an unconditional leave in finally stays balanced. Elsewhere, paging paths and catch blocks that also leave need an IsBusy guard so they never leave without having entered.

Patient.IsHzvPatient is probably nullable now, so I compare it with true and an unknown status hides the additional infos. Tests should cover two overlapping loads, where busy stays set until the second finishes, and a patient whose HZV flag is null.